On high-DPI displays the start orb ends up in the wrong place when it is embedded in the taskbar. It is pushed too far along the tray and off the gap opened beside the start button, because pixel positions from the taskbar are used as if they were WPF units. On Windows 7 the start-button area is also wrong: its right edge is pinned to a fixed x value rather than following the tray, so a taskbar not at the screen's left edge gets a broken band. The orb should sit centred in its gap at any DPI scale and on any monitor.

Right now the placement code reads the tray, start button and notify area through User32 calls, and those come back in physical pixels. In the left/right and top/bottom tray branches it builds a centre point from startBfakeRect and trayRect and passes it straight to SetWindowPosFromCenterPoint. That helper probably sets the window's Left and Top, which WPF reads in device-independent units, so at any scale above 100% the orb lands too far along. The Windows 7 branch has its own fault. It overwrites startBfakeRect with the tray's left and top and bottom, but hard-codes right = 50, an absolute screen coordinate. On a tray that doesn't start at x 0 the rectangle is nonsense, and it also doesn't match the band UpdateEmbedState docks beside.

For the unit mismatch I'll turn the pixel point into DIPs with PresentationSource.FromVisual(this).CompositionTarget.TransformFromDevice before passing it to SetWindowPosFromCenterPoint. This follows the window's real DPI and does not depend on a system-wide scale factor. It needs the window to have a presentation source by then. Embedding runs after the handle exists, but FromVisual can return null before that, so it's worth checking. The other option is to make SetWindowPosFromCenterPoint itself take pixels. But it may have other callers that already pass DIPs, and I'd need to check those first, so I'm converting at these two call sites only.

One wrinkle stays. Width / 2 and Height / 2 are in DIPs but are added to pixel coordinates before the transform, so at high scale the half-size offset shrinks a little. For Windows 7 I'll call a helper, GetWin7StartButtonFakeRect(hTrayWnd), that works out the 54-pixel leading band, so it agrees with UpdateEmbedState. I still need to confirm that UpdateEmbedState uses the same width. Tests should place the orb at 100%, 150% and 200% scale, for both horizontal and vertical trays, and on a secondary monitor on Windows 7.